A few spots in the Level23 update logic are harder to read than they need to be. The start-button stamp calls wrap the button's current value in an explicit double cast before comparing it to 0.5. The loop that pauses or unpauses the last snake's elements copies the array and each element into throwaway locals first. I want these read plainly, with the game behaving exactly as it does today.

In both stampNow calls, for BtnStart6 and for the started context's startButton, the code casts current to double before testing it against 0.5. Since 0.5 is a double literal, C# already promotes the float operand for that comparison, so the cast adds nothing. Dropping it leaves the comparison and the chosen ±1 or ±2 value unchanged. I am not changing the threshold or the strictly-greater test.

The pause loop stores Level23.lastSnake in a local array and then copies each entry into an item variable before setting paused. I will index Level23.lastSnake directly and assign paused on each element. This only matches the old behaviour if Element is a reference type. If it were a struct, the old copy-then-assign would have been a no-op, and the new form would actually pause the elements. That still needs a quick look at Element's declaration. Reading the field instead of a cached local also matters only if lastSnake were reassigned mid-loop. Nothing in the loop body does that, since it just sets paused, which probably does not touch the array. The paused flag is still computed once, from lastFrameCamera versus camTopPuzzleRight. No other file needs to change. A test would check that the stamp values for current above and below 0.5 stay the same. It would also check that every element in lastSnake gets paused when the camera is not camTopPuzzleRight and unpaused when it is.